In LeaderboardPanel, the static field that stores the selected leaderboard id is an int, but its name carries a "p" prefix, which reads as a pointer. That misleads anyone reading the code. The field name should follow the integer-prefix convention so its type is clear at a glance.

LeaderboardPanel keeps the chosen leaderboard in a private static int, m_pSelectedLeaderboard. The public static SelectedLeaderboard getter exposes it, and LeaderboardClickCallback writes to it just before calling Open. The "p" prefix suggests a pointer or reference, yet the field holds a plain integer id. That misleads whoever reads the callback or the getter. I'll rename the field to m_iSelectedLeaderboard, following the "i" prefix for ints.

The public property SelectedLeaderboard keeps its name, so the next panel, which reads it during Initialize, needs no change. The field is private, so its only uses should be the getter and the click callback, and both get the new name. The ordering comment in LeaderboardClickCallback still applies: the assignment has to stay before Open. No behaviour changes, so a clean compile is the main check. A quick manual pass should confirm that clicking a leaderboard still opens the right one.